The CoreLocBind localization API has been reshaped: CoreLocBind is now a class, and Strings is a type inside it, no longer a ready-made object to hand around. Our Mac toolbar panels still pass CoreLocBind.Strings directly as the binding source for their caption labels. The drawing-info panel's Date Issued, Modified and Author captions must build again and keep following the current UI language.

In BindToComponent, the DateIssuedLabel, DateModifiedLabel and AuthorLabel captions each get a one-way StringValue binding keyed by nameof the matching Strings member. The source object is CoreLocBind.Strings itself. Now that Strings is a type and not an instance, it can't be passed as a source object. The fix is to give each binding its own new CoreLocBind.Strings() instance. The nameof keys stay valid either way. I could share one instance per panel, but a fresh instance per call matches how the other panels are being updated, so I'll keep them consistent. I still need to confirm that a language switch raises change notification on every instance, not just on a shared one. Otherwise the captions would freeze at their first value.

The same replacement is needed wherever the toolbar binds a caption this way: the PDF document info, subject/layer, multi-select and cloud size panels. Files that imported CoreLocBind as a namespace need a using static instead. A test should switch languages while the drawing-info panel is open and check that all three captions update.